In the aspect-ratio fitting code in the Extensions namespace, the value computed from the current height and the sprite's ratio is stored in a local called `height`. It then becomes the width. The name misleads readers, so it should say what the value is, with behaviour unchanged.

The branch works out `ratio` as w / (float) h. It multiplies the rect's current `sizeDelta.y` by that ratio, floors the result and stores it in a local named `height`. That value is then passed as the x component of the new `sizeDelta`, while y stays at the current height. The comment just above already says the computed value becomes the width. Someone reading `new Vector2(height, ...sizeDelta.y)` could easily think the components are swapped and "fix" it into a real bug.

I'll rename the local to describe what it holds, `newWidth`, and update its one use in the assignment. The arithmetic, the `FloorToInt` rounding and the kept height stay exactly as they are, so behaviour does not change. A test should confirm the existing example still holds: a 101 x 50 rect with a current height of 40 ends at width 81 and height 40. I'm doing similar naming cleanups in the sibling extension files at the same time.